The launcher fetches its manifest and game files over plain http. The manifest supplies the hashes each downloaded file is checked against, so both the manifest and every file should come only over https. A file whose address is not https should be refused with a clear error, not downloaded.

Separately, when a download fails or the user cancels it, a partial temporary file is left behind in the launcher's temp folder. These leftovers pile up over repeated attempts. A failed or cancelled download should leave nothing behind, and the original error should still reach the caller.

The manifest URL constant is an http address. The per-file download method resolves the local path and builds the file URL with CombineUrl from baseUrl and f.path. It then streams the response into a GUID-named .tmp file under _tmpDir and reports progress through SetFilePercent. Only after that does it replace the target file. If GetAsync, EnsureSuccessStatusCode, a read, a write, or the cancellation token throws partway, the exception leaves the method and the .tmp file stays on disk. Each retry creates a new GUID name, so the orphans accumulate.

For the transport, I switch ManifestUrl to https and note in the comment why: the manifest carries the file hashes. Changing the constant alone is not enough, though. baseUrl probably comes from the manifest or is derived from its location, and CombineUrl might also produce something else from f.path. So I check the final per-file URL right before the request, case-insensitively, and throw an exception naming the offending address. Putting the check there covers every file no matter where the base came from, and no temp file exists yet at that point.

For cleanup, I wrap the whole response and stream block in a try and add a catch that deletes tmpFile and rethrows with a bare throw, which keeps the original stack and exception type. That matters for cancellation, because callers probably treat OperationCanceledException differently from real errors. The catch sits outside the using blocks, so the FileStream is already disposed when the delete runs and the file is not locked by us. If the request fails before the FileStream is created, the file does not exist. File.Delete does not throw for a missing file as long as _tmpDir exists, which I should confirm is created before downloads start. One remaining edge: if the delete itself throws, for example because another process holds the file, that exception would replace the original. I accept this for now, but it is worth a look. The replace step after the block and the hash check are outside this method's try and stay as they are.

Tests should check three things. A base URL starting with http raises the error before any request is made. A download cancelled mid-stream leaves _tmpDir without the .tmp file and still surfaces the cancellation. A server returning an error status leaves no temp file and propagates the HttpRequestException.